The pay callback code in the ads SDK wrappers spells the success callback "scucesCallBack" in fields, parameters and method signatures. The misspelling makes the payment API harder to read and search, and it is inconsistent across classes. Each SDK wrapper, and the shared base class it overrides, should use a correctly spelled "success" name, with no change in behaviour.

In this wrapper, _PayListener keeps a scucesCallBack field. SetCallBack assigns it, and onEvent invokes it when eventName is "Sucess". The overridden SetPayCallBack passes its parameters through under the same misspelled name. The base class's abstract SetPayCallBack, its Pay method and the PayLevel_N methods use that name too, and the IappAds wrapper has a similar listener with the same misspelled field. I'll rename the field and all the parameters to successCallBack in every one of these places together, so the signatures stay consistent. C# doesn't bind override parameter names to the base declaration, but callers using named arguments would see a mismatch. It's a good moment to fix activy to activity in BaseAds as well.

I'm deliberately leaving the "Sucess" string literal alone. It's probably the event name the native side sends, so correcting it would silently stop success callbacks from firing. That should be looked at separately. Nothing observable changes, so a build is the main check. A useful test would raise onEvent with "Sucess" and "Failed" and assert that the matching callback fires, and that neither fires when the callback is null.